Code reaches the shared singletons in several inconsistent ways: a lowercase instance member, GetInstance(), GetInst(), S, and an unclear ezd member. This makes the code hard to read and search. Every call site should use one uniform accessor on CSingleton<T>, with unchanged behavior.

In CSystemMessageControl, LoadFromFile reports load completion to the client through CSingleton<CClient>.instance. The server-notice branch in Update raises the quit popup through CSingleton<CGlobalUI>.instance. Related classes use GetInstance(), CClient.GetInst(), CGlobalUI.GetInst(), S, or ezd for the same objects. Those mixed spellings are the real problem, because each one is a separate way to reach the same object. I want a single PascalCase Instance property on CSingleton<T> and every call site moved to it. I am not adding a wrapper beside the old names, since that would keep the mess alive.

This file only needs the two reference renames. The repeating popup logic stays untouched. Once the old accessors are gone, anything still using them will fail to compile, and that tells me which callers remain. Instance probably needs to return the same object the old accessors did, so load counting and the popup keep behaving the same. A test should check that Instance returns one shared object and that AddControlLoadComplete still fires.